The Default Positions menu command does not truly restore the default layout. After a user moves panels, saves positions and reloads the schemes, Default Positions only brings the panels back to the saved, moved positions. It should put the panels back where the program's default schemes place them, so users can always recover the original layout.

Today each PanelDetails keeps a LoadedPositions copy of whatever the schemes file held when it was read, and ResetPanelPositions copies that back. That works only until the user saves. Once positions are saved to the user's schemes file and LoadSchemes runs again, the moved positions become the "loaded" ones, so a reset changes nothing. The reset has to read from DefaultSchemes.xml beside the program and take the panel positions of the scheme with the same name. If a scheme or panel group is not in the defaults, it falls back to an empty dictionary so the panel manager places the panels itself. After that, LoadedPositions has no use and can go. I'll pull the defaults path into a helper that LoadSchemes also uses.

The B13 test has to cover the save path: move MRZPanel, click LayoutSavePositionsMenuItem, call LoadSchemes(false), show Passport again, then click Default Positions and expect the start location. Saving writes the user's file, so a finally block should call LoadSchemes(true) to put things back for the other tests. I still need to check what that argument does.